The workspace manager data model no longer builds cleanly. Some references resolve to the wrong declaration, or to none: the project interface returned by a workspace path lookup, the runtime utility helpers, and a few shared declarations are now reached through different namespaces, or clash with same-named types. I want these references pointing at the right types so everything compiles, with no change in behavior.

In Project, two places fetch a project through BasicUtils.TheWorkspace.GetProjectFromPath and hold it as WS_Interfaces.IProject. One applies a write-access result, and skips it when the project is no longer loaded. The other walks OwnedProjects to gather required capabilities. The lookup probably returns RT_Workspace.IProject now, so the variable type has to match. I still need to check that SetHasWriteAccess and GetRequiredCapabilities exist on that interface before I rely on them. The timestamped output folder code calls RtUtils.GetDateAndTimeStamp without a qualifier, and that name probably resolves ambiguously. Qualifying it as DXP.RtUtils fixes it without adding a using that could hide other names.

The same cleanup runs through the neighbouring files. There, RtUtils, Utils, ParameterList and ProductFeatures get the DXP prefix, the Gerber settings and page-setup result types point at their current namespaces, and redundant Melnotro.WorkspaceManager prefixes go. The logic stays the same: the null-project checks remain, and so do the TrimEnd plus timestamp folder naming and the capability loop. The main check is that the solution builds. Beyond that, a test should pin down that write access still reaches a loaded project, that capabilities still come from every owned project, and that a timestamped output folder still gets a space and the date stamp appended.